Opening the cat's sticker screen after collecting all five stickers queues a new MONK reward in the mailbox every time. Players can reopen it and collect the same reward again and again. Separately, time spent with the app minimized is over-counted toward stamp progress, because earlier absences are counted again on each return. Each reward should be sent only once, and each absence should count once.

In the five-sticker branch, the code writes the cat's drop rate under strCatName+"drop" and then always stores "MONK,1" under MAIL_ITEM_ at the current MAIL_COUNT and calls SaveData.UpdateMailCount. Nothing records that the reward was already sent. The drop-rate key is set in that same branch, so it already marks the first unlock. I can check HasKey for it before writing it and queue the mail only if it was absent. That saves me adding a separate "rewarded" flag. The edge case is a player who already has the key from an earlier unlock: they won't get the reward again. That matches "once". A test should reload the scene and confirm MAIL_COUNT stays at 1.

On focus return, counterValue adds minimizedSeconds, and then the whole running total goes to SaveData.UpdateStampForTimeElapsed. Earlier gaps were probably already applied, so passing the total double-counts them. I'll pass only (int)minimizedSeconds. The ads timer elsewhere has the same pattern with UpdateAdsForTimeElapsed and needs the same fix. I'm leaving counterValue in place because other code may read it, which still needs a look.